The thrower weapon has two problems. Its branch that fires the two traced missiles on muzzles 3 and 4 spends no ammo, so those shots are free. The bow's charge should scale a projectile's damage in the same way it already scales its push. Both shots should behave consistently with other fire paths.

In the branch of WeaponFire_Thrower that calls doFire_TraceMissiles(3, 1.0f) and doFire_TraceMissiles(4, 1.0f), the code returns without calling OwnerWeapon.ConsumeAmmo. So this path never spends ammo. I'll add OwnerWeapon.ConsumeAmmo(consumeAmmo) after both traces, inside that block and before the return. It should run once per volley, not once per missile, and I need to confirm consumeAmmo holds the right value at that point. For damage, ProcessProjectileFire gets realFireFactor and realDmgFactor. In the projectile component, ProcessFireData already scales HitMomentum by realFireFactor, but damage uses only realDmgFactor.

I'll make ProcessFireData compute damage as HitDamage times realFireFactor times realDmgFactor. The call site will then pass the plain dmgFactor, which avoids charge being applied twice if realDmgFactor probably already folds the fire factor in. I still need to check how realDmgFactor is built and whether other callers pass a pre-scaled factor. Tests should check that the twin-missile volley lowers ammo by consumeAmmo exactly once. They should also check that damage scales linearly with charge, with no squared factor, and that the crit and additional-damage path still works from the scaled base.